When a talk guide is played a second time, or a new story starts after an earlier one, the dialogue does not start from the first line and may behave as if it has already finished. Every call to PlayTalk should begin the new story cleanly from its first line.

Both PlayTalk overloads show the next button, load m_Datas from StoryData.Instance.GetStory(storykey), and call PlayNext. Neither touches m_Index or m_Finished. So those fields probably keep whatever values the previous story left behind. PlayNext then reads from a stale position, possibly past the end of the new data, or treats the talk as already done. The fix is to reset m_Index to 0 and m_Finished to false in both overloads before the new data is loaded.

I could reset these when a story ends, but a story that is interrupted would then still leave stale state. Resetting at the start of each play covers every path. The second overload still replaces onFinished, and a null action is still allowed. A test should play two stories back to back, and replay one that was stopped partway. In each case the first line should show and the finish callback should fire exactly once.